When a queryWasteDCS request uses a namespace prefix on its elements, CargarXml skips them and wasteDCSCode stays null. Prefixed and unprefixed requests should both be read, so that clients can use whatever prefix their tooling emits and get the same result.

Right now CargarXml switches on n_nodo.Name.ToLower(), and does the same for the nested n_nodo2. Name includes the prefix, so an element such as "x:queryWasteDCS" never matches the "querywastedcs" case. Its children are never visited, and wasteDCSCode silently keeps null. The doc comment even describes this. One option would be to add cases for specific prefixes, the way the send-NT loader hard-codes "ns1:". That only moves the problem to the next prefix a client picks. Switching both levels to LocalName drops the prefix and accepts any prefix or none. I'm rewriting the comment to say so.

The case labels already hold bare lowercase names, so they stay as they are. The existing handling of an empty wasteDCSCode element is untouched. LocalName ignores the namespace URI as well as the prefix, so an element from a foreign namespace with the same local name would also match. That seems acceptable here. The query-NT and send-NT loaders get the same treatment so the behaviour is consistent. Tests should feed an unprefixed request, an "ns1:"-prefixed one and an arbitrarily prefixed one, and check that wasteDCSCode is populated the same way in all three.